Some locals and parameters in the messaging and expedition UI code have unclear names. In the message queue, the agent who delivers a message is held in a variable called `speak`, which reads like a verb. Elsewhere, `Set` methods take single-letter parameters. These names should say what they hold, so the code is easier to read, and behaviour must not change.

In `Messages`, when `futureMessageQueue` is not empty, the code takes the first queued agent into a local named `speak`. If that is null, it falls back to `WorkerManager.GetInstance().GetRandomWorker(false, Jobs.Builder)` and passes it to `notifications.AddNotification`. It then calls `ShowMessageBox` on the agent when the agent is visible and no popup is forced. Otherwise it pauses time and calls `Display`. The name `speak` looks like an action, not the `AIAgent` doing the speaking, so I'll rename it to `speaker` everywhere it appears in that block. The same tidy-up applies to the `Set(Resource i, ...)` and `Set(Item i, ...)` parameters in the add-resource and add-item buttons, which become `resource` and `item`.

This is a pure rename of locals and parameters. Callers pass arguments by position and nothing outside the method sees these names, so no other code needs to change, unless something calls these methods with named arguments, which I'll search for. No new test is needed beyond the project compiling. The existing message flow should behave exactly as before, including the null fallback to a random builder.